The shared resource, message, table and system-variable managers now expose their lookup and load methods under new names. The employee entry form, along with other HR, payroll and timekeeping screens, still calls the old names, so the UI and business projects no longer build against the updated managers. Every such call needs to move to the new names with no change in behaviour. The same localized warnings and confirmations must appear in the same places, and the HR_POSITION table must reload exactly as it does today.

The form's save path runs a chain of guard checks. It catches an empty employee ID, an employee ID that already exists, an enroll number that already exists, an empty organization lookup and an organization row that cannot be found. Each check shows a localized message through `GARRERIAMain.ResourceManager.GetString(titleKey, messageKey)`, moves focus to the offending control and returns. Two other places use `MsgManager.GetMessage` instead: the enroll-number notice and the yes/no/cancel prompt that asks whether to save changed data. After a successful save, `AcceptChanges` is called and a success message is fetched the same way. When the organization lookup changes, the form reloads the HR_POSITION table through `TableManager.GetTable`, passing either an ORGANIZATION_ID filter or the string "POSITION_ID".

Those manager methods have been renamed. `ResourceManager.GetString` becomes `GetLocalizedText`, `MsgManager.GetMessage` becomes `Localize`, and `TableManager.GetTable` becomes `LoadTableByFilter`. The sibling screens need the same treatment: `MsgManager.GetString` also becomes `Localize`, and `SystemVars.GetValue` becomes `GetSystemVar`. The old names are probably what stops the build, because these calls are spread across many screens. This is not a real bug in the form's logic. It is call sites falling behind the API.

I will do a straight rename at each call site and keep the arguments and their order exactly as they are. I could wrap the new names in local helpers or keep forwarding shims on the managers with the old names. Shims would only leave two names for the same thing, and the point is to settle on the new vocabulary. A local wrapper in this form would hide the shared API from anyone reading the file. The calls are already uniform, so a mechanical rename is the change with the least risk.

The edge cases come down to keeping semantics identical. The two-argument resource lookup is used in more than one way. Here both arguments are `ResourceString` keys. In another screen the second argument is a default text, and in the timekeeping code it is a language code. So I will not reorder or reinterpret either argument, and I am assuming the renamed overloads resolve the same way the old ones did. The HR_POSITION reload branches compare the organization ID against `lastEmployeeId`, using `IsEqual` in one handler and `IsNotEqual` in the other. They also carry stray double semicolons. I am leaving all of that as it is, because this change is only about names and any behavioural question belongs in its own change. I will check that `LoadTableByFilter` still fills the passed `DataSet` in place, as the old call appears to.

Beyond this form, the other HR entry screen, the payroll column settings screen and the timekeeping device code all need the same renames. Some of those live in other projects, so I will search the whole solution for each old method name on each manager. That way no caller is missed, and nothing unrelated that happens to be called `GetString` or `GetValue` gets renamed by mistake.

The first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm several things. An empty or duplicate employee ID still shows the same localized warning and keeps focus on the ID field. A duplicate enroll number still focuses the enroll field. A missing organization still blocks the save. A successful save still shows the success message. Changing the organization lookup should still repopulate HR_POSITION with the same rows as before. The unsaved-changes prompt should still offer Yes, No and Cancel, with each answer handled as it is today.